Layer numbers, the count of fonts per language, language array sizes and text database names are hard-coded as bare literals across scripts. They should be named in one shared place, so that changing the HUD layer or the font layout cannot leave mismatched copies behind.

TextBox picks its font scale by checking for layers 9 and 8, which are literals with no names. It indexes refTextItem with 2 * Global.currentLanguage + fontStyle, which assumes each language has two prefab slots. Button and TextInputManager also test layer 8 directly for HUD camera raycasts and for press priority. TextManager sizes its text database at 32 and loads "TDB000" and "LTDB000" by literal. If anyone changes one of these values, the rest silently drift. I want named constants on Global (HUD_LAYER, HUD_STARTUP_LAYER, MAX_NUM_LANGUAGES and the database filenames) and NUM_FONTS on GlobalData, where the prefab table lives.

Behaviour should not change. HUD_LAYER must stay 8, the startup layer must stay 9, NUM_FONTS must stay 2, and the filenames must match today's strings. The comments that mention layers 8 and 9 still hold. A test should check that a bold language-1 text box still resolves to prefab entry 3, and that layer-8 buttons still beat lower-z buttons on other layers.